In the header-exporting loop of the Excel exporter, the rule for whether a column gets a worksheet column is written out twice. One copy sits in the exported path and the other in the cancelled path. Both check for a group-by column and for the layout's GroupByColumnsHiddenDefault. If they ever drift apart, headers land over the wrong data columns. Keep the behaviour the same but define the rule once.

Right now the header loop fires the exporting event and gets back bExport. When it is true, the loop reads this.manager.CurrentColumn as layoutHelper and creates a header cell only if the column is not a group-by column hidden by the layout. The hidden case is IsGroupBy set while band.Grid.DisplayLayout.GroupByColumnsHiddenDefault is not GroupByColumnsHidden.No. When bExport is false, the else branch reads CurrentColumn again into a separate local, skipped, and repeats the same expression. It does this to decide whether tempCursor.NextColumn advances, so a cancelled header leaves an empty worksheet column. this.Cursor.NextColumn is called either way. The two copies already match, but nothing keeps them in step. If one is edited alone, cancelled headers would shift the later headers away from their data columns.

I'll read CurrentColumn once before the branch and compute a single boolean, bHasColumn, then use it in both branches. That is simpler than a helper method, because the expression is used only here and needs band in scope. It also matters that CurrentColumn is read before either branch moves a cursor. Both old reads happened before any NextColumn call, so reading it earlier changes nothing. The comment about when group-by columns have a worksheet column moves up to the new boolean. A test should cancel one header beside a hidden group-by column and check that the later headers still line up with their data columns, with GroupByColumnsHiddenDefault set to No and also to another value.